The potion tests and the shop tests each carry their own private copy of the same helper for handing the player gems. The two copies can drift apart. I want one shared way for tests to grant gems, so every test credits the player the same way.

PotionTests has a static Gems(float) helper that calls GlobalManager.Instance.AddHiddenGems and then AddGems. The boot-and-load-panel helper uses it, and so does the tutorial potion test. ShopTests has an identical private GiveGems. The duplication matters because a gem grant has to touch both the hidden (saved) total and the shown one. If only one copy gets fixed, say a new counter is added or the order changes, the two suites will quietly disagree about what "having gems" means.

The shared boot helper already lives in World, and the tests reach it through World.Boot, so World is the natural home for the gem grant. A base test class would be the other option, but that forces the suites into an inheritance hierarchy just to share one helper. I'll move the helper to World with the same two calls in the same order and replace every call site in both suites, including the GiveGems(201) call in the skin purchase test. Behaviour shouldn't change, so the existing potion and shop assertions are the check. No new test is needed.